After a successful single sign-on, the server sends the browser to whatever service address the request names and appends the ticket to it, whatever host that address points at. Tickets should only go to services on the same host as the identification server. For any other host, no redirect should happen. That way a ticket is never handed to an address outside the server's own host.

Today, in the service-location branch of the SSO handling, ServerManager checks only result.Success before building the redirect. It appends the ticket to param_Service, using "&" when the address already has a "?", and redirects there. Nothing looks at where param_Service points. I'll resolve the service against request.Url with Uri.TryCreate and require the resulting host to equal request.Url.Host. Resolving against the request URL means a relative service path still works and lands on the same host. An address that cannot be parsed simply gets no redirect. I prefer this to a configured allow-list because the request's own host is already the natural boundary, and nothing else has to be set up.

To pin this down in the tests I need to read the redirect target, not just the result's Success. The existing Sso helper builds a bare HttpRequest and HttpResponse. Redirecting probably needs the response to belong to an HttpContext, so I'll build an HttpContext around both and read response.RedirectLocation afterwards. The test should cover two cases. A localhost service that already has a query string must come back with "&ticket=T-" appended. A service on another host must leave RedirectLocation null.